The pickup rules tests carry their own copy of the whole in-process launch: a temporary data folder per start, resetting the game's static state, seeding the random generator, building the host loop, and deleting the folders afterwards. That copy can quietly drift from how the game really starts and from the other in-process test classes. The boost test also restarts from a fresh install with edited prefs, which is not a state a player can reach. I want these tests to use the shared in-process launch, and the boost test's second part to be a real next launch of the same install.

Right now `PickupRulesTests` implements `IDisposable` and does its own launching. Each `Start` adds a new temp folder under the system temp path, points `GAME_DATA` at it, cleans and clears `GameProgressManager.objectToDestroy`, calls `Host.Reset` and `GameModel.reset`, turns on `Prefs.autosave`, writes the requested prefs, seeds `UnityEngine.Random` with 1, then builds and starts an `Example.HostLoop` and waits 3.5 s. `Dispose` deletes every folder it made. `game` reads `GameController.i` directly, and every script step goes through `host.Execute`. That is a lot of launch knowledge sitting inside one test class, and it only holds as long as someone keeps it matching the real startup.

The shared in-process base class already owns that knowledge. It gives me `Game`, `Start(script)` and `Run(script)`, so I will derive from it. `game` becomes a thin alias for `Game`, `Wait` goes through `Run`, and every `host.Execute` becomes `Run`. The folder list, the `Dispose` and the `System.IO` import can go, on the assumption that the base class handles the data folder and its cleanup. `Field<T>` and the `Lines` property are unused, so I drop them too. I rename my helper to `StartWith` so it does not clash with the base `Start`. It writes the prefs, saves them, then calls `Start("wait 3.5")`. I could have wrapped the old reset sequence in a static helper and shared that. But a base class that every in-process test goes through is the only way to keep one definition of a launch.

Some things still need a look in the base class. Prefs saved before `Start` have to land in the install that `Start` launches. That means the data folder must be set up before my `PlayerPrefs` calls, probably when the test class is constructed, and `Start` must not wipe it. The random seed matters too. `APickupIsDrawnFromTheStackedChances` asserts tight ranges such as 1080–1320 diamonds out of 4000 draws, so the base should seed the generator the way the old code did, or those bounds may move.

The boost test is the one real behaviour change. Its second `Start` used to build a brand-new install with `boost_count` 0 and `diamonds` 10. Now I keep the same install, set those two prefs after the first run, and launch again. The script is `wait 3; click MainMenuController.onUnlockModeSkipClick; wait 1; click MainMenuController.onStartNormalGameClick; wait 1.5`. On this second launch the game opens on the menu, not straight into a run. The first run's boost has unlocked time attack (20 lines within 15 s), so the unlock screen has to be skipped before starting a normal game. For this to work, a second `Start` in the same test must reuse the same data folder rather than make a new one. I need to confirm the base class does that.

The assertions should stay as they are, and that is what makes them meaningful after the move. On the first launch the free caption reads "3 free", the square boosts, it reaches line 20 after 3 s, and the boost count drops to 2. On the second launch the diamonds caption shows "20". A click with 10 diamonds opens quick buy instead of boosting. After `QuickBuy.hide` and adding 20 diamonds, a click boosts and leaves 10. The other tests keep their pref sets, only calling `StartWith` now.

What I want the suite to show is that nothing changed for the rules themselves. The draw counts and the helmet, bomb, magnet and diamond-rush checks should pass unchanged on the shared launch. The boost test should now also show that the free-then-paid behaviour holds across a real relaunch through the menu.